Three things go wrong on Android. After a user opens the app from a "Messages" notification, the inactivity PIN lock stops appearing and the Digital Signature handling stops working, so the app can stay unlocked. When the app is already running, tapping a new notification acts on the notification type the app started with, not the one just tapped. At first launch, several permission prompts (location, storage, microphone, camera) are fired separately and some never appear. The lock must work wherever the main screen is shown, notifications must follow their own payload, and all start-up permissions must actually be asked.

The inactivity handler has two places that lock the app, and the Digital Signature check further down has a third place that needs the same page. All three cast `Application.Current.MainPage` straight to `MasterDetailPage` and then take its `Detail` as a `NavigationPage`. The comment above the first lock admits the weakness: any other root shape throws, the empty catch swallows it, and nothing is locked. `CreateNotificationFromIntent` creates that other shape itself. For "Messages" it sets the root to a `NavigationPage` wrapping `Messages_Forms` and pushes the profile home over it. From then on the master-detail page is the current page of a navigation root, not the root, so every cast fails quietly.

I plan to put the lookup in one static helper on the inactivity handler. It returns the root if that is a `MasterDetailPage`, otherwise the `CurrentPage` of a `NavigationPage` root if that is one, and otherwise null. I prefer this to adding a second cast in each place, because it keeps the three call sites the same and states the supported shapes once. Returning null on purpose keeps the current behaviour on the login page and the start-up PIN page. Reading `.Detail` on null throws, the existing catch takes it, and no lock is pushed. I will rewrite the comment to say that plainly rather than leave the old "any other shape throws" wording. The Digital Signature path calls the same helper so it sees the same page.

The notification bug comes from `CreateNotificationFromIntent` reading the `notificationType` field set in `OnCreate`. Its own summary says it ignores the extras of the new intent. When the activity is already alive, the field still holds whatever launched it. I will reset `notificationType` to empty and scan the new intent's extras. Any string value containing "Messages", "Reminders" or "TodayShift" becomes the type, and the last match wins if several keys match. The branch that acts still tests equality with "Messages", so only that type changes the navigation. If nothing matches, the field stays empty and nothing happens, which is better than replaying a stale type. The summary comment needs to say the type now comes from the new intent.

For permissions, `OnCreate` calls `ActivityCompat.RequestPermissions` several times in a row with different codes: coarse location, external storage, record audio with 144, and camera with `MY_PERMISSIONS_REQUEST_Camera`. Android probably shows only one request dialog at a time, so the later calls get lost. I will collect the names into one list, keeping the existing conditions on audio and camera, and issue a single request at the end under `REQUEST_LOCATION`. The comment on that constant must then say that code 1 covers the whole start-up request as well as gallery results in `OnActivityResult`.

`getLocationPermission()` still runs in the middle of that sequence, and I need to check whether it makes its own request that could clash. I also need to look at `OnRequestPermissionsResult`. If it switches on `REQUEST_STORAGE`, 144 or the camera code, those branches will no longer fire, and code 1 will now carry several results, so anything that reads only the first grant needs a look.

Tests should cover these cases. With a navigation root over a master-detail page, inactivity pushes `PinAuthPage` onto the detail navigation and sets `isLocked`. With the login page as root, nothing is pushed and nothing crashes. The Digital Signature check should work after entry from a notification. A second "Messages" intent to a running activity should route correctly, and an intent with no matching extras should do nothing. A fresh install should show every expected permission prompt.